The noise meter test only runs with the full variant, where every method view model exists. It should also pass with the demo variant, where those view models stay null, so the meter tab and its lock are known to work there as well.

The test currently calls SetMethodsInLicense with TypeSolbeLia.SolbeLia, so every method view model exists. That hides the demo variant, where they stay null. I'm switching the call to TypeSolbeLia.SolbeLia_IS with the same full list of TypeMethodLF values. That way the octave-band readings for the microphone and the vibration sensor, and the lock the test checks later, are exercised with null method view models. The comment explains why the variant was chosen, so nobody reverts it.

The same run opens the window and probably reaches dialogs shown through MessageBoxWindow.ShowPanel. Today only the settings opening frees the previous host, by clearing mainSettingsView.Parent's content by hand. Any other control shown twice stays parented to a closed dialog. So I'm moving the release into MessageBoxWindow: on Closed it sets contentHost.Content to null, and I'm dropping the special case in the view model. The test should show that the readings and the lock hold with the demo variant.